Two naming problems need fixing. When the folder format includes the show name or episode title, any characters that a folder name cannot hold are passed straight into the path. A title with such a character can then produce a wrong or unusable destination folder. The name and title should lose those characters, while the path separators written in the format itself must stay.

Separately, shows looked up on theTVDB.com come back with their seasons shifted by one. The season list should give every season exactly once, in its own slot, whether or not the show has specials.

Reformat builds both the file name and the folder path from a format string. It replaces $N with the mapped show name and $T with the episode title exactly as they come from the source. For the file name, the later handling cleans up invalid characters. For the folder, isfolder deliberately skips that cleanup, because cleaning the whole string would also remove the backslashes the user wrote into FilePathFormat. The side effect is that a title containing a character a folder name can't hold goes into NewFilePath unchanged. That matters as soon as someone puts $T in the folder format, or when a show name contains such a character.

I don't want to teach the whole-path cleanup to spare separators. That would still let a slash or backslash inside a title turn into an extra directory level. The cleaner fix is to clean only the values being substituted: $N gets RemoveInvalidFilePathCharacters(name) and $T gets RemoveInvalidFilePathCharacters(episode.Title). The user's format keeps its separators, and the pieces that come from outside can no longer add any. On the file-name path this probably means cleaning twice, which should do no harm because stripping characters that are already gone changes nothing. The numeric tokens and $AD are left as they are. The summary comment and the comment at the call site both need updating.

The theTVDB parser is off by one in two places. The check that closes a season compares Seasons.Count with the season number plus one, and each episode's SeasonNumber is set to the parsed value plus one. Take a show with specials. A season-0 episode adds an empty placeholder at index 0, and the specials then land in index 1, so everything after is shifted. I'll drop the +1 from both. Then, for a show with specials, the specials sit at Seasons[0]. For a show without specials, the first season-1 episode finds a count of 0, so the empty sn is stored as the placeholder Season(0). In both cases Seasons[n] is season n, and TotalSeasons still counts slot 0. This relies on episodes arriving grouped by season in ascending order. That is probably true of the feed, but it is worth a look.

The tests should pin both behaviours down. One test sets FilePathFormat to include $N and $T, uses a title with an invalid character, and checks that the character disappears from the folder while the separators stay. The theTVDB test should check that the seasons above 0 come out as a plain ascending sequence with no gaps or repeats, for one show with specials and one without.